The mission tests check the battle's pause window help only in the campaign mission, and only against one fixed text (the "Prompt/Mission" UI string). Pirate battles and endless battles never open the pause help at all, so a help text that shows a raw localization key instead of words would go unnoticed there. I want every mission battle the tests enter to open the pause window, open its help, check that the help text shows real words and not a missing-text key, and then resume the battle. This should follow the same no-key checks the other test classes now use.

Today the campaign mission test does the pause-help walk inline. It calls battle.BattleQuit(), runs a frame, finds the VSMsgBoxPause, taps its helpButton, and compares the CibaPopupFixWidthWindow's textMsg.text with CibaLocalization.GetUI("Prompt", "Mission"). It then taps the dialog's CibaModalDialogButton (the Resume button) and asserts that "MessageBoxQuitBattle" is no longer shown. The pirate and endless battles skip this step, so their help texts are never checked.

The equality check is weak in two ways. It ties the test to one key that may not be the right help for every game mode. It also compares the text with the very lookup that produces it, so a missing translation would match itself and pass. The shared fixture now has GameFixture.NoKey(string), which asserts that the text does not match the %number-word-word% form a missing text takes. That is the check I want. NoKey does not assume which help text a mode shows. It only requires that the help shows words.

So I'll lift the sequence into a static PauseHelp(VS2BattleMain) helper in this test class. It swaps the equality check for NoKey, and I call it from all three battles. In the pirate test I call it right after the fuel assertion and before the money snapshot and the 30 frames. In the endless test I call it right after entering the battle. Doing it early keeps the pause from overlapping base destruction or the end-of-battle flow. The helper ends by asserting that the quit/pause dialog is closed, so each test continues in a running battle exactly as before.

One edge case is that finding the pause window with FindObjectOfType assumes only one is alive. That should hold because the dialog is closed before the helper returns. The Resume tap relies on GetComponentInChildren returning the resume button first, as the campaign test already does. What the tests pin down is that, in each mode, the pause help opens, shows no key, and the battle resumes with the dialog gone.